In the Rote Liste tree view, the preparations under a node are not shown in alphabetical order, even though the node is supposed to sort them. The sort call has no visible effect. The children should appear sorted by their name so users can find a preparation quickly.

Right now `sortierePraeparate` casts `kinder` to `VmTreeViewPraeparat`, calls `ToList()`, and sorts that list by `bezeichnung`. `ToList` makes a fresh copy, so the sort rearranges only the copy. The copy is then discarded, and `kinder` keeps the order in which `fuegeKindHinzu` added the items. The fix is to sort the copy and write it back into `kinder` by clearing it and re-adding in sorted order. I keep `kinder` as the same collection instead of replacing it. It is probably an observable collection that the tree view is bound to, and a clear followed by adds should keep that binding working. Replacing the field would not.

One caveat: `Cast` throws if `kinder` ever holds anything other than a `VmTreeViewPraeparat`. That behaviour is not new. `CompareTo` is culture-sensitive, which suits German names, but a null `bezeichnung` on the left side would throw. A test should add several preparations out of order, call `sortierePraeparate`, and check that `kinder` ends up ordered by `bezeichnung` with the same number of items.